A newly created database has no user types, so a supervisor category has to be added by hand before anyone can be given supervisor rights or assigned to it. A new database should already contain the 'SA' (Supervisor) user type, so that the user maintenance screens offer it straight away. The user tests should follow that default and stop inserting 'SA' themselves. Tests that need the category to be absent should remove it explicitly.

Today `DoisUtilizadoresEDireitos` seeds `Tb00TiposDeUtilizadores` with both ('SA', 'Supervisor') and ('CX', 'Caixa'). The test that saves users expects the client's list of types, `tiposDoCliente`, to be just {"CX"}. With 'SA' created by the database setup itself, inserting it again in the helper would probably fail on the key. And the user form would list both types, so the expectation of {"CX"} would no longer hold. The helper therefore inserts only 'CX' and relies on 'SA' already being there. The users 'ana' and 'rui', the rights, and the link from 'SA' to 'VENDER' stay as they are.

In the user-save test, the expected type list becomes {"CX", "SA"}. I keep 'CX' first, which matches the order the form probably uses when listing types, by code. The other checks on 'ana' becoming ADMIN and on 'rui' keep their current form. ADMIN is not in the expected type list, so that test does not depend on it existing as a row in the types table.

`DireitosDeUmaCategoriaQueNaoExisteNaoSaoGravados` relies on the category it edits not existing. With the default row in place, that is no longer true, so the test first deletes 'SA' from `Tb00TiposDeUtilizadores`. Dropping the default altogether or writing a separate schema would keep the tests further from the real database, so I prefer this. The schema or creation code that actually inserts 'SA' lives elsewhere, and I still need to check that it runs for the in-memory connection these tests use.